Video call notifications currently need a Patient record passed in and threaded into every notification built for the call. Sending a video call notification should not depend on having a patient at hand, so callers that lack one can still notify the call's devices.

Today CreateVideoCallNotificationsAsync takes a Patient and forwards it to GetNotificationsAsync along with the devices, token, app user identifier, generic id, teleconsultation, participant type and notification type. The video call path probably gains nothing from the patient, but every caller has to find one first. That ties a call notification to patient lookup, and the video participants now carry their own identifiers. I will drop the Patient parameter and pass null for the patient argument of GetNotificationsAsync. The other option, keeping the parameter and letting callers pass null, would leave a misleading signature.

Every caller of CreateVideoCallNotificationsAsync has to stop passing a patient. Any patient lookup done only for this call can probably go, but each one needs a check. GetNotificationsAsync is shared with other notification paths, so I need to confirm it tolerates a null patient, including in any payload or text it builds from patient data. The finish-teleconsultation path is left as it is. A test should build video call notifications for a few devices with no patient, expect one notification per device with the token and participant type set, and expect no exception.